Queue call updates for callers who are still waiting in a queue fail, because those calls have no connected time yet. Waiting callers should produce queue call events like any other queue call, so the connector keeps tracking queue activity instead of losing these updates.

Today the handler turns both `getIncommingTime()` and `getConnectedTime()` into local DateTimes by taking milliseconds since the epoch and subtracting the timezone offset. The comment says both must be non-null. A caller who is still queued has not been connected, so `connectedTime` is null. Calling `getTime()` on it throws before the `QueueCallEvent` is built, and that update never reaches `CallEvent`. The incoming time is always there, so only the connected time needs a guard.

I'll keep the same conversion and map a null connected time to `DateTime.MinValue` as a "not connected" value. I pick that over `Nullable<DateTime>` so the `QueueCallEvent` constructor and its consumers keep their types. Any code that reads the connected time, such as duration or wait calculations, probably needs a check so it treats MinValue as "not yet connected" and does not report a huge span. A test should feed a waiting call with a null connected time and check that an event fires with the right incoming time and MinValue as the connected time. A second test should check that a connected call still converts both times as before.